The QuickBooks export code has no way to list the currencies set up in the connected QuickBooks company file. Callers need those currencies, with ListID and Name and sorted by name, so they can pick or map the currency for exported invoices and orders.

Nearby methods in this class already read QuickBooks list data through m_qb_conn_str. They fill a DataTable with a SqlDataAdapter and copy each row into ExpQBInvoicesOrdersLinesIssue objects, using the ListID and Name fields. Nothing reads the currency table yet, so I add a method that follows the same pattern: select ListID and Name from currency, ordered by Name, and return a list. I reuse the same DTO rather than add a new one, because it already has exactly those two fields and the callers probably handle it the same way.

Edge cases: an empty currency table gives an empty list, and null values become empty strings through ToString. The adapter opens and closes the connection on its own. Callers that need currencies still need to be checked or wired up. A test should pin down the mapping of ListID and Name and the ordering by Name.